When a mission ends, the saved gold is overwritten with a figure calculated at different per-shot rates than the congratulations panel shows. A player who has saved gold loses it, and the amount they see earned does not match what is stored. Earned gold should be added to the existing total at the panel's rates.

At the end of a mission, GameUI sets PlayerPrefs "Gold" from the mission's shot counts alone, at 280 per head, 200 per leg and 250 per body. That discards whatever gold the player already had. It also disagrees with the panel, which shows 140, 30 and 150 for 2 heads, 1 leg and 3 bodies, so 70, 30 and 50 each, with 320 as the total. Diamonds right below already use the pattern I want: read the stored value and add this mission's amount. So I'll make gold do the same, using the 70/30/50 rates so the stored increase equals the displayed total. I'll also fix the comments.

The JobTests case currently expects gold to be 1510, which encodes the old overwrite. It should expect the prior saved gold plus 320. The prior gold is probably seeded at 9999 in test setup, but I'll check that. Pinning it as 9999 + 320 confirms both that the old value is kept and that the added amount matches the panel.